The tests for following up CRM actions do not cover the "call back" outcome, where following up an action should open a new action for the same trajectory and record a follow-up contact. I want a test that pins this down. A related weakness in the test helper also needs fixing: when a test gets stuck, through an error or a timeout, any modal dialog the test already handled but that is still open stays open. The run then hangs instead of failing. A stuck test should always close every open dialog and report failure.

The helper that drives dialogs runs a 50 ms timer. On each tick it looks at the visible modal forms in Application.OpenForms that are not yet in `gedaan`. If errors were collected in `fouten` or the deadline `eind` has passed, it cancels them. Otherwise it hands each form to the `bedien` callback, or answers a message box and records its text. Because the filter excludes forms already in `gedaan`, the "stuck" branch never reaches a form that `bedien` claimed. If that form does not actually close, for example because the code behind it throws or blocks, nothing cancels it and the nested modal loop never returns. For a test that opens something like `FrmCRMCreateActie`, this matters directly.

The fix is to compute the stuck state once per tick and widen the filter, so that when stuck every visible modal form is cancelled, whether handled or not. I keep this inside the existing loop rather than adding a separate cleanup pass, so the normal path is unchanged: unhandled forms still go to `bedien` or the message-box handling, and handled forms are skipped. Setting DialogResult to Cancel on a form that is already closing should be harmless, though that probably deserves a look if a form reacts to Cancel in an odd way.

The new test sets up customer 20003 with trajectory 3003 and contact 4003, then calls `ActieOpvolgen` with result 503 and the call-back choice 505. It expects the create-action dialog to appear. When `Gereed` reports it ready, the test marks it as shown and cancels it. The wait condition requires both that the dialog was seen and that it is gone, so the test cannot pass just because the dialog never opened. Afterwards the test asserts three things: exactly one contact for 20003 is flagged `NieuweActie`, that row is linked to trajectory 3003 with the name "Ooglid bellen", and contact 4003 now carries ResultType 503.